Users cannot pipe the output of Get-NaSnapshotSchedule straight into this snapshot schedule cmdlet. Instead they have to capture the schedule object and pass it explicitly with -Schedule. Piping should work, so that reading a schedule, adjusting it and applying it again flows naturally in one pipeline.

The Schedule parameter belongs only to the "multiple" parameter set, where it is mandatory at position 1 and holds a DataONTAP.Types.Snapshot.SnapshotSchedule. Its presence is what selects that set, and the comment says the individual count parameters cannot be combined with it. It is not marked as accepting pipeline input, so a SnapshotSchedule object piped in from Get-NaSnapshotSchedule has nowhere to bind, even though the help message describes exactly that object as the input.

I'll mark Schedule as ValueFromPipeline. Binding by value fits better than ValueFromPipelineByPropertyName, because the whole object is what's wanted and not a property of it. Because Schedule exists only in "multiple", piping a schedule should resolve to that set without ambiguity. I still need to check how the rest of the cmdlet binds. If another parameter in another set already takes pipeline input by value, I have to confirm the binder still picks "multiple" for a SnapshotSchedule. I also need to check whether the work happens in ProcessRecord. If it runs only in BeginProcessing or EndProcessing, piped objects wouldn't be applied one by one. A test should pipe Get-NaSnapshotSchedule output into the cmdlet, confirm the "multiple" set is chosen, and confirm that several piped schedules are each applied.